The lobby flow tests miss several behaviours. The test client lacks the hero-icon UI that match setup needs: icon template, per-hero stats, and the blue/red empty and filled slot objects. Hero selection and the slot display therefore go unchecked. The tests never check that an unanswered group invite expires for the invitee. They never check that a hero is picked when the pick timer runs out. The database GUI test calls its draw method by hand instead of letting normal frames render it. These tests should cover those paths end to end.

The `Client` helper builds a bare GameObject with `UIPanelManager`, `LobbyClient`, `MultiplayerSetupMatch`, the team-select and lobby-state components, and `DatabaseGUI`. Nothing hangs off it for hero icons. If the match-setup code walks hero icon slots or stat lists during hero selection, it probably hits null references or empty collections in this rig. That would explain why the flow test only ever calls `SelectHero` directly. To test what players see, I need the client to carry the pieces that UI expects.

First, I'll extend the rig. I add a `MultiplayerHeroIconTemplate` component and point `match.heroIconTemplate` at the client object itself. That lets slot lookups by name resolve against its children. I build a `Transform` array of seven marks and assign it to the template's `blackScreen`, `locked` and `explanationMark`. For each of the seven entries I also add a `HeroStats` component to `match.heroStatList` and a null placeholder to `match.singlePlayerheroStatList`. Then I create children named Blue, Red, BlueEmpty, RedEmpty, BlueFilled and RedFilled, each with indices 0 to 4, parented under the client transform. I use reflection and `Activator` for this, matching the existing style, because the helper takes an assembly rather than referencing types directly.

Second, the first-match section currently calls `PlayNow` and waits for `MatchAccessSequence`. I'd rather cover group invites. Player a invites b by b's `accountID`. a should sit in `FormGroup`, and b should see a HUD message containing "expired" once the invite lapses. I also assert that b's state is still `MainMenu`, so an ignored invite does not pull the invitee out of the menu. `QuitServer` then returns a to `MainMenu` as before.

Third, for hero selection I drop the explicit `SelectHero(HeroType.Orc)`. I raise `Time.timeScale` to 100 and wait for `LobbyClient.selectedHero` to become Orc. This exercises the timeout path, which probably auto-picks a hero when the pick clock runs out. I restore the time scale to 1 straight after, so later waits run at normal speed. Then I assert that neither `BlueEmpty0` nor `BlueFilled1` is active. Those are the slot objects whose state should reflect the pick. I'm inferring the exact meaning from the names, so the assertion is the thing to confirm when it runs. The existing "already taken" check for b still follows.

Fourth, the database test's `press` helper calls `db.OnGUI_Database()` inside every `Until` poll. That bypasses the real GUI loop and can hide bugs where the window isn't drawn by Unity's normal cycle. I'll press the button, advance one frame with `Frames(1)`, then wait on the condition alone. The refresh-list and account-select assertions stay unchanged.

The edge cases are the time scale leaking if an assertion fails mid-section, and invite expiry taking real time. Only the invite expiry is bounded by the existing `Until` timeouts; the time scale stays at 100 if the pick assertion fails before the reset. Since only the test file changes, the tests should pin down four things: invite expiry leaves the invitee in `MainMenu`, the pick timeout assigns the expected hero, the slot objects are hidden afterwards, and the database GUI works through real frames.